Both report pages that build their dropdown filters through the shared search-lists helper still carry their own private `selection()` method. It does nothing but hand back the helper's selection. That leaves two ways to get the current filter values, and a reader has to check that the local one adds nothing. Remove this redundant layer from the report card page (and the cumulative mark report, which has the same wrapper) so that every query gets its parameters straight from the shared lists object. The queries and the reports they produce must stay exactly as they are.

In ReportCard_III_To_V, `lists` is built from the college, batch, degree, branch, semester and section dropdowns. The page then defines `selection()`, whose whole body is `return lists.selection();`. Three places use it. The first is `marktable`, which takes the dictionary and adds `@roll` to it. The other two are in the report-generating handler: the student query, which filters on `@college`, `@batch`, `@degree` and `@sec`, and the college-info query, which reads the logos. The wrapper adds no logic, no caching and no defaults. It is only an indirection that makes readers wonder whether the page changes the selection somewhere.

I'll delete the wrapper and call `lists.selection()` directly at each call site. Another option is to keep the wrapper and move it into a shared base page, but that would only spread the indirection further. The helper already owns the selection, so calling it directly is the simplest route. CummulativeMarkReport has the same wrapper, with call sites in the date-filling code and in the report builder that adds `@from` and `@to`. I'm making the same change there so the two pages stay consistent. I'll also check the rest of each page for any leftover call to `selection()`, because a missed one would stop the build.

The one real edge case is mutation. `marktable` and the cumulative report both add keys to the returned dictionary. Before this change, each call through the wrapper already reached `lists.selection()` once, so the behaviour stays the same whether that method returns a fresh dictionary or a shared one. Still, I should probably confirm that `SearchLists.selection()` builds a new dictionary on every call. If it returned a cached one, adding `@roll` a second time for the next student would throw. That is not new, but it is worth knowing now that the call is visible at each site.

There is no behaviour change to test beyond compiling. A manual check should generate a report card for a batch with several students, to confirm the marks table is filled per student and the logos still load. It should also run the cumulative report over a date range, to confirm the semester dates fill in and the student list matches what it showed before.